The format conversion code has unused imports and a confusingly named local result variable. It also has a gap when filling empty jaws. If generating a tooth for one of the standard tooth numbers yields nothing, that null entry is still put into the treatment's tooth list. Later code that walks the list can then fail. The empty-jaws path should only ever add real teeth, and the file should compile cleanly without dead imports.

When a treatment gets empty jaws, the converter loops over `ToothHelper.GetToothNumbers()`. For each number it calls `GenerateTooth` with the empty-jaws work type and material, then adds the result to `treatment.ToothList` without checking it. If `GenerateTooth` can come back empty, probably when no tooth can be built for a given position or configuration, the list holds a null. Anything that enumerates it afterwards would probably throw or need its own defensive checks.

I prefer to guard at the point of insertion and skip null results rather than change `GenerateTooth` itself. Its other callers may rely on the null to mean "could not build", so changing its contract would ripple outward. Skipping keeps the rest of the jaw intact, so one bad position does not abort the whole empty-jaws fill. I am not adding a conversion remark for the skipped tooth. Whether one is wanted is worth a later look.

While in the file, I remove the `SylaNex.Config` and `SylaNex.DataAccess.Exceptions` usings, which appear to be unused; the build will confirm that. I also rename `resultToothModificationTw` in the working-model implant branch to `resultNewToothModificationTw`. That avoids confusion, or a possible clash, with a similarly named result elsewhere in the method. The behaviour around `ApplyRecipientMaterialConfigurationToTooth`, the remark on failure and the "WithoutAbutment" parameter stay as they are. A few other files also drop an unused `EnumExtensions` using.

A test should build an empty-jaws treatment where `GenerateTooth` returns null for at least one number. It should check that `ToothList` contains no nulls and that every other tooth is still present.